When the employment lookup against the core API succeeds with a normal 200 OK, it is still recorded as an error. Successful fetches should be treated as success and only genuinely unexpected statuses reported, so the error log stays meaningful.

The method calls CoreCompaniesCompanyIdEmploymentsEmploymentIdGetWithHttpInfo and passes the result to AddError whenever the status code is anything other than 202, 404 or 409. A 200, which is the ordinary success code for a GET, falls through that check and gets added as an error. The comment above the condition says only 202 is accepted, which matches the code but is probably not what anyone intended for a plain read.

The fix is to add 200 to the list of tolerated statuses and update the comment so it names both 200 and 202. I'm leaving the shape as a chain of inequalities rather than switching to a range check such as "any 2xx" because other 2xx codes were never accepted before, and I don't want to widen behaviour silently. 404 and 409 stay excluded exactly as they are. Whatever the code does with result after this check still needs a look to confirm it handles a 200 body correctly. A test should mock the API returning 200 and assert that AddError is not called, and keep cases showing that 202, 404 and 409 are still not logged while something like 500 still is.